Mirrors that reach the left edge are sometimes not removed correctly. When one is destroyed mid-loop, the mirror after it is skipped. A stale lookup entry for the destroyed line's object remains. If the line being drawn is destroyed, input handling still tries to draw it. Destroying a mirror should leave no dangling references and no skipped mirrors.

Today destroyMirror removes the mirror from mirrors and its line from mirrorVectorLines, then calls VectorLine.Destroy. It never touches vectorObjectToMirror, so that map keeps an entry keyed by a destroyed vectorObject. It also never clears mirrorLineBeingDrawn, and the input handler calls mirrorLineBeingDrawn.Draw3D() whenever buttonDown, button or buttonUp is set. If that line has just been destroyed, this calls into a dead line. The edge check loop walks forward by index and calls destroyMirror(mirrors[i], ...), which shrinks the list, so the next mirror slides into slot i and gets skipped.

I will have destroyMirror also drop the map entry and null mirrorLineBeingDrawn when it matches. The input path then needs a null guard before Draw3D. In the loop I will decrement i after the removal. Iterating backwards would also work, but the decrement is the smaller local fix. I still need to check whether the mirrorLine lookup uses i in a way that stays aligned after removal, and whether other callers of destroyMirror exist. Tests should cover two adjacent mirrors crossing the edge in the same frame, and destroying a mirror while it is being drawn with a button held.